The inventory screens no longer build against the shared normeto.libs inventory model. That library now names its item types, item statuses, transaction types and the frame link on an inventory item differently, and this form still uses the old names. Frame counts, RFID tag imports, the item report and the price-tag export all depend on these names. Please bring the inventory forms onto the library's vocabulary so the project compiles again. Frame stock counts, imported tags and export filtering should behave as before, in terms of items that are in stock and items that are not.

In its current form the form reads several enum members that the library no longer offers. The item report opens with InventoryItemType.UsedInTrans. Items created from a stock count or an RFID import get InventoryItemType.Bought with InventoryItemStatus.InDB. Items found to be missing are set to InventoryItemStatus.Lost. Each InventoryObject is matched to its frame through CniFrameID. The transaction form uses MiscItem, Available, Sold, and the Remove/Sale/Adjustment transaction types. None of these resolve any more, so the fix is to move every use to the library's terms. Keeping local aliases for the old names would only hide the mismatch.

The mapping I'm using is this. In-stock states, InDB here and Available in the transaction form, become Active. Out-of-stock states, Lost here and Sold there, become Inactive. Newly counted or imported frames are typed as Frame instead of Bought, since type now describes what the item is rather than how it arrived. The report button passes All instead of UsedInTrans. The frame link becomes NormetoFrameID in the filter helper and in the step after createFrame that re-reads the frame id. On the transaction side, MiscItem becomes Misc, and the sign-flip check uses RemoveItems, Sold and CorrectionOrFixError.

The cost is that two distinct states collapse into one. The stock-count pass marks every unflagged item as missing unless it is already in the missing state. Before, an unflagged Sold item was not Lost, so the pass would rewrite it to Lost. Now sold and lost are both Inactive, so that rewrite no longer happens and the item is left alone, which seems the better result. I also accept that a report can no longer tell sold from lost items by status. The comments that talk about InDB and the Lost pass still use the old words, so they need a look as well.

The export loop compares the grid's column 7 against (int)InventoryItemStatus.Active and skips every other row. That comparison only holds if the grid is filled from the same enum. If any place stores a raw number from the old enum, the filter would quietly drop or keep the wrong rows, so the loader for dgvItems needs a check. The same applies to Type, which is read back as an int from column 1. It also applies to status or type values already stored in the database: if the library's numbering differs from the old one, existing rows may need migrating, and I still need to confirm that.

Other places need the same treatment. The transaction form is already being moved onto Active and Inactive for selection and removal. The Frame class needs the fully qualified InventoryItemType. Any other form that reads CniFrameID, or switches on the old status or type names, will fail to compile, so I'll let the build find those instead of guessing.

Tests should pin down the stock-count reconciliation. When the count is below the Active items on record, the excess Active items become Inactive and are written back. When the count is above, new Active Frame items are created for the frame's UPC. Items not flagged during the pass end up Inactive, and items already Inactive are not updated again. The RFID import should produce Active Frame items whose NormetoFrameID matches the frame created for their UPC. The export should include only Active rows, and the item report should open with All as its type.